The product model parser uses a misspelled local name, "fistWH", for the first dimension of the video and image size strings. The same kind of unclear naming shows up in the Unity bridge code. The names should read correctly so the parsing logic is easier to follow and maintain, with no change in behaviour.

The product model splits videoWH on '_' and picWH on '|'. In each block it takes the first element as the width and the second as the height, then parses both with int.Parse. The first element sits in a local called fistWH, which is a typo for firstWH. I rename it in both blocks. Each one is scoped to its own if body, so the two renames cannot collide, and nothing outside those blocks refers to the names. The parsing, the aspect-ratio calculations and the 0.1f scaling on the image ratio all stay exactly as they are. This is a naming cleanup, not a fix to that arithmetic.

The same cleanup applies to the bridge class. scenseNum becomes sceneNum, yxmjnpb becomes nativeModel, and temp becomes json. The public method names NStartUnity and CloseSecret are left alone, since the native host probably calls them by name. Renaming a parameter does not affect those calls. No new test is needed beyond confirming the project still compiles and that parsing gives the same widths and heights as before.